The launcher's update check breaks when the update server does not provide the files it expects. When a download fails, the launcher crashes instead of carrying on. After a failed data update it still records the server's version as installed, so later starts never try again. Even when the data update works, the version it stores seems to be the wrong one. I want a failed download to leave things as they were, with no crash, no missing database created and no version recorded, and a successful data update to record only the new data version.

Every download here goes through descargaArchivoURL and then calls Close on the returned FileStream. When the URL in rfa.bin points to a folder that serves nothing, that stream is probably null, so Close throws. This happens in the branch with no database (just before Application.Exit), in the fallback download of BD1.mdb and in the download of the update executable. I will close the stream only when it is not null. The no-database case should then end without a Calsolar2.mdb instead of failing.

The data update path has more problems. actualizardatos catches every exception and returns true anyway, and its caller ignores the result. So after a failed download it goes on to write versionServidor with actualizarVersion, which looks like the program-version setter, not the data-version one. actualizardatos also writes this.versionDatos, but this path never assigns it before the call. I will set versionDatos from versionServidor before comparing versions. I will have the catch return false and make the caller return early on false, so neither the version write nor CompactAccessDB runs. Both writes will use actualizarVersionDatos. I still need to check that GestorBD has that method and that it changes only the data part of the stored version. I considered rethrowing from actualizardatos, but a boolean the caller already receives is the smaller change, and it fits a launcher that should keep running when offline.

The tests should cover these cases. First, no database and nothing served: comprobarActualizaciones still gives the same answer, does not throw, and leaves no Calsolar2.mdb. Second, an installed 2.2.3 against nothing served: the stored versions stay "2/2/3", so the next start tries again. Third, when the data is served: the versions become "2/2/4", with the program part untouched.